The LiveReference component still checks ToolRepresentationState.Connected. The tool representation state model now marks a usable tool as Ready. Until the component uses that, it won't reset when a tool drops out of that state or re-initialize its JS view when one reaches it.

The state-change handler in LiveReference sets _isInitialized to false when a tool leaves Connected. When a tool enters Connected, it schedules an InvokeAsync that talks to _jsModule to re-initialize. The surrounding code (LiveReferenceDataService, PlaygroundPage, the Beta live view) is moving to ToolRepresentationState.Ready as the "usable tool" value, so Connected is probably gone or has a different meaning. Left as it is, the component would probably either fail to compile or never see the transitions it cares about, and the view would drift from the data service's stream teardown and rebuild.

The simplest fix is to keep both edge checks, leaving Ready and entering Ready, and substitute Ready for Connected in each. That matches LiveReferenceDataService exactly, so the component and the service agree on when to reset and when to rebuild. I'll still check whether other consumers compare against Connected. A test should show that leaving Ready clears _isInitialized and entering Ready triggers re-initialization, including after a Ready to non-Ready to Ready cycle.